The desktop app's process-level tests never exercise demo mode. When the app is started with the demo environment setting, it should open its own demo database in the data folder and leave the regular database untouched. Nothing currently checks that, so a regression could quietly mix demo data into a user's real data. A test is needed that pins this separation down.

ProgramModeTests launches the built DalviZa.Desktop.dll under xvfb-run on a fresh temp data folder. FENVAREX_DATA_DIR points at that folder, which is also the working directory, and the helper Run(params string[] args) returns the exit code, the output and the data directory. It has no way to set any other environment variable, so demo mode cannot be reached from these tests. I'll add an overload that takes a bool demo ahead of the params array and sets FENVAREX_DEMO to "1" when it is true. The existing Run(params string[]) then just forwards with false, so every current call site keeps working unchanged. I prefer this to a general environment dictionary parameter because demo is the only case needed, and a bool keeps the calls short.

The new test runs with demo on and --render-offscreen demo.png, which probably starts the app and opens storage without needing a real display session. It asserts the exit code is 0 and passes the output as the failure message so a crash is easy to read. It then checks that fenvarex-demo.db exists in the data folder and that fenvarex.db does not. That second check matters most: the demo must not touch or create the real database. The file names are my assumption about what the app currently uses, so I still need to confirm them in the storage code.